The launcher's install-folder handling has two faults. The first lookup of the game folder returns a different path from later lookups, so checks such as whether a version is installed can fail right after startup. Choosing a folder that cannot be created crashes the move, and the user cannot pick a new folder. Both should behave consistently, and tests should cover them.

In BuildsManager, the directory lookup computes gameDir as the parent's parent of the built path. On the path that builds it, though, it returns the raw dir string, with the game name and a trailing slash appended. That differs from the cached gameDir that later calls use. So the first call after gameDir is cleared resolves a different folder. I'll return gameDir so every call agrees. In the move when the directory changes, MoveVersions is awaited with no guard. If the destination can't be created, for instance because a path component is a regular file, the exception escapes and ensuringMovingProgress never reaches 100. That probably leaves ChangeDirectory disabled. I'll catch and log the exception so progress still completes and nothing is moved.

In the install test, after the game is installed, I reset BuildsManager.gameDir to null and assert that HasGameversion("LoK", "1.0.0") still holds. In the move test, I write a file into DataDir and feed the file browser a path under that file. Then I wait for ChangeDirectory to become interactable again and assert the moved executable is still in place. I restore ReadLine to Console.ReadLine afterwards.